The plain stock-out search on the retrieve screen finds the stock it should: searching item BOLT finds the serial S1 at A1. But the result never reaches the grid. Binding fails because the code expects the result to hold a second table, and the search returns only one. The grid stays empty, so the user sees nothing they can confirm. The grid should show the rows the search returns, keyed by SerialNo. That lets the flow get as far as the data allows, and lets the later stopping points be seen and dealt with one at a time.

Right now BindDataSetIntoGridView sets a SerialNo primary key on ds.Tables(1) but builds its view from ds.Tables(0). The comment there says the dataset must hold at least two tables. The plain search returns one table, StockTable, so the second table does not exist and binding fails before the grid gets a data source. The existing test only checks the dataset held in m_SearchStockOutResult, not the grid. It also records that pressing Confirm does nothing. With an empty grid that is expected.

The fix is to key the table the grid actually shows. SerialNo goes on Tables(0), the search's one table, and the method no longer assumes a second table. I could make the search return a second serial table instead. But I don't know of any caller that needs one, and keying the displayed rows is what makes them addressable by SerialNo. In the same method the progress call goes through m_XtraFrmProgress. I'll switch it to mProgressForm and drop that field. It is probably never assigned, though that still needs a check. Since ShowProgress defaults to True, a null field there would be the next failure once the table index is fixed.

Binding still does not finish after this. The grid formatting reads Columns("StockQty"), which no search returns, so it throws a NullReferenceException inside BindDataSetIntoGridView. The rows are already bound by then. With rows present, Confirm now gets further and fails on TOTAL_QTY/AVAILABLE_QTY with an EvaluateException, where before it did nothing. The test should check the grid itself: GridViewStockResult holds exactly S1 in SerialNo, and the StockQty column is absent. It should record the exception type at each stop, so the next fix shows up as a test change. It should also confirm that S1's quantity in StockTable is still 5, so nothing is written. The refusal when no item or field is given stays as it is.